Loading a project file in the 2.0 or 2.1 format that has no settings section does not give a usable project. The settings are passed straight into project creation, even though the admin password lookup already allows for missing settings. Such files should load with sensible default settings, not break on import.

In the Version_2_1 parser, ToModel(Project, string) already reads the admin password defensively: it checks project.Settings for null and gets null back instead. The very next statement hands project.Settings to ToModel(settings) without that check and passes the result to m_projectFactory.Create. So a file whose Settings element is missing gets through the password line and then hits the settings conversion. That conversion probably dereferences its argument, or at best returns null into the factory, and the load fails. The Version_2_0 parser has the same pattern, so I'll fix both the same way.

I could make the settings ToModel itself return defaults for null. That would quietly change its contract for every other caller. Instead I branch at the call site. When settings are missing I build a DorroZa.Common.ProjectSettings with neutral values: empty name, flags off, DateTime.Now, TimeSpan.Zero. It also gets a FirmwareUpgradeSettings using the class's DefaultRetryCount and DefaultNetworkStabilizationTime, a fresh AlarmMonitoringSettings, and syslog disabled with LineRetainCount 2000. A test should load a settings-less 2.0 and a settings-less 2.1 file, check that both succeed with these defaults, and check that files with settings come out unchanged.